Users who have booked an EMSAT exam see it in their in-progress services, but the only actions offered are view, edit, and pay. There is no way to print the booking, cancel the exam, or request a retake from there. Booked EMSAT exams should offer these actions so users can manage their bookings without going elsewhere.

Right now the in-progress list builds each request's Request_Action from the application's status. A PendingPayment status adds "ProceedToPay", and the detail view shows btnView, btnEdit and btnPay depending on whether RequestActions carries ViewServiceAction, EditServiceAction or PaymentAction. Nothing produces print, cancel or retake actions, so a booked exam has no way to reach them. I'll add Print (4), Cancel (5) and Retake (9) only when the request's ServiceId matches the scheduleExamEMSAT setting. Drafts and cancelled applications are excluded, because printing or cancelling something never submitted, or already cancelled, makes no sense. The view then toggles btnPrint, btnCancelExam and btnRetake from PrintServiceAction, CancelServiceAction and RetakeAction, following the existing pattern. I still need to check that those buttons exist in the layout and that the action-to-property mapping handles codes 4, 5 and 9.

A test should book an exam and open it from active services. It should then check that printing reports a successful download. Backing out of the cancel confirmation should leave the item in the list. Confirming the cancel should report success and empty the list. Because print saves a file named after the request, the host's file saving should replace characters that are invalid in file names with hyphens.